When someone opens an existing unit record in tambah_satuan for editing, the query that loads the record does not fetch whether it is the default unit. The edit form therefore cannot show or keep that default setting. Loading an existing record should also return its default flag, so that editing does not lose track of which unit is the default.

Right now the edit load in tambah_satuan builds a QueriCari over m_satuan. It returns idrec, aktif, nama_satuan, komisi, keterangan, a computed jenisakun and the input/edit timestamps. It does not return default_pakai. That column is what master_satuan's queriUbahDefault sets to 0 for every row of a status and then to 1 for the chosen idrec. Because the edit form never reads it, it cannot tell whether the record is the default. I am adding default_pakai to the select list. I am not running a second query, since the row is already loaded into one DataTable.

Edge case: default_pakai can be NULL on older rows. I wrap it as ifnull(default_pakai,0) and alias it back to default_pakai, so the code that reads it gets 0, not DBNull. Only the "biaya" branch is visible to me. Other branches of the Select Case probably need the same column, and that still needs a look. The code that reads the DataTable row and binds the value to a control on the form also needs to be checked. A test should open an existing default record and a record with a NULL flag, then check what the form shows for each.